The Investigator part of the project no longer builds against the MSAGL version we now reference. That version moved the geometry types out of the old spline and point namespaces, and it renamed or reshaped several calls. As a result, the formula-on-node rendering does not compile. This rendering draws a mill's formula inside the node of the value it computes. I want the calculation graph to build again and to lay out and paint the formula nodes as before, with a rounded box sized to the formula. Drawing the graph to a bitmap must not fail.

The formula node type currently takes a Microsoft.Msagl.Splines.ICurve as its boundary. Its factory builds that boundary with Splines.CurveFactory.CreateBox, sized from the measured label plus a small margin, with corner radii of 2 and an origin of Microsoft.Msagl.Point. The painting helpers use the same old namespaces. FillTheGraphicsPath casts the boundary to Splines.Curve and walks its Segments. AddSegmentToPath turns line, cubic Bezier and ellipse segments into GraphicsPath pieces. PointF converts an Msagl.Point. None of these types exist under those names in the library we now use, so the whole file fails to compile.

The main work is a namespace move. ICurve, Curve, LineSegment, CubicBezierSegment, Ellipse and CurveFactory now come from Microsoft.Msagl.Core.Geometry.Curves. Point comes from Microsoft.Msagl.Core.Geometry. I'll keep the fully qualified style the file already uses instead of adding usings. That keeps the edit mechanical, and it avoids any clash between the MSAGL Point and System.Drawing types. The segment handling in AddSegmentToPath stays the same, including the ellipse branch that converts radians for AddArc. Only the type names change there.

CreateBox no longer exists. Its counterpart is CreateRectangleWithRoundedCorners, which takes width, height, two radii and a center, so the call maps across with the same arguments. The catch is what it returns. As far as I can tell, it produces a RoundedRect rather than a plain Curve. If I only renamed the cast in FillTheGraphicsPath, `as Curve` would probably yield null for exactly the boundary this class creates. The foreach over curve.Segments would then throw a NullReferenceException at paint time. So the cast first tries Curve and otherwise takes the Curve that the RoundedRect wraps. I could instead build the rounded box by hand as a Curve so the old cast keeps working. But that duplicates what the library already does and risks getting the corner arcs wrong. Unwrapping the RoundedRect keeps AddSegmentToPath working on the same segment kinds it handles today.

Edge cases I want to check: the corner radii of 2 must still fit inside very small labels. The box is centered on the origin point, as before, so the layout still has to move it. That matters because the node-geometry helper elsewhere used Translate on the boundary, and that call also needs replacing. There I'll use Transform with a PlaneTransformation that carries only the X and Y offset of the center. Since the rounded rectangle is a different curve type now, I need to confirm that the transformed result still gets through FillTheGraphicsPath.

Other places change along with this one. The geometry helper's using directive now names the new curves namespace, and its CreateNodeGeometry signature takes the new Point. The graph-closing code that creates missing node geometry passes a new Core.Geometry.Point. The control that shows the graph has to build its graph through these paths. Anything else that still refers to Msagl.Splines or Msagl.Point probably needs a look once the build runs.

A test should set up a tiny calculation: a mill with c = a + b and inputs a and b. After the graph is built, it should check three things: there are exactly the nodes a, b and c, there are two edges, and c's geometry node is a FormulaOnNode. It should also check that the layout runs left to right, so c sits to the right of a and a and b are not on the same height. Finally, the test should draw the control to a bitmap, so the rounded-rectangle boundary actually goes through FillTheGraphicsPath and AddSegmentToPath without throwing.